The local recorder has no tests: nothing checks that a file recorder writes the frames of its selected camera, or that stream-out callbacks receive whole frames. The stream-out callbacks also seem to hand managed code truncated data. We need coverage, and the callbacks must deliver full buffers.

Right now one media-stats test builds its own FakeVideo, creates a fake capturer, makes a camera with Peer.camera and publishes it through video_publishLocalCameraWithFakeCapturer. The new recorder tests need exactly the same setup. So I'm moving it into the shared test base class as a protected FakeVideo, a default AVDFakeVideo_Callback, and a helper that asserts both native calls return 0 and returns the capturer handle. The callback stays a field passed by ref, not a local, so a test can swap in its own onStop, as the stats test does to count stops. It also keeps the delegate alive for as long as the fixture lives.

In the record stream-out delegates, a plain byte[] parameter gives the marshaller no length. I add SizeParamIndex = 6 so it copies len bytes. The tests should check that a file recorder writes exactly the captured I420 frames one after another, that a stream-out video callback gets each frame whole, and that unknown recorder or stream ids give Err_Not_Found.